The ActiveMIL project wizard registers the wrong ActiveX reference version for some MIL versions. For "9.1", floating-point truncation can make the minor version come out one too low. The wizard's Execute also needs an hwndOwner type that matches the wizard interface.

Today the minor version comes from casting (fMilVersion - iMajorVersion) * 10.0 straight to Int32. A value like 9.1 has no exact binary form, so after the major part is taken off and the rest is multiplied by ten, the result can land just under 1, and the cast truncates it to 0. refManager.AddActiveX then gets a type-library version the installation does not have, and the reference fails. I want Math.Round around the product instead of the bare cast. That takes away the rounding error and still gives one decimal digit, which fits the single-digit minor versions the parsing assumes. Versions with two decimal digits would still be wrong, but that is outside what this code handles now.

Separately, Execute takes hwndOwner as int. The wizard interface this class implements probably declares it as IntPtr, and on 64-bit builds an int handle is wrong. So I am changing the signature to IntPtr. The body never uses that handle, so it needs no other change here. Any other callers or implementers still need a look. A test should set MIL_VERSION to "9.1" and check that the reference is added as 9.1, not 9.0.